The dice screen starts out of step with the roll sequence. The red chip leaves while the round is still at its starting state instead of at the first roll, and the dice respond to clicks before the first roll. Resetting the round also leaves a pending move to the next player, so a new round can pass the turn on by itself. A new round should start cleanly, and chips and dice should follow the roll order.

The reset method sets CurrentRollState to Roll0 and CurrentPlayer to 0, but it never clears GameState.MovingToNextPlayer. If a reset happens while that flag is set, the new round probably takes the leftover turn change. I'll clear it in the same place the other state is reset. The other screen has a reset method of the same form, so it needs the same line, or the two screens will behave differently.

In RollAway, the red chip starts when the state is Roll0. That is one step too early: blue joins at Roll2 and all three go at Roll3, so red should start at Roll1. I'll change only that comparison and fix the doc comment to match. The existing guard that skips a chip whose X is already negative still stops a chip from being started twice. HandleInput lets dice take input when the state is at least Roll0, which counts the state before any roll. I'll raise that bound to Roll1 instead of adding a separate flag. Tests should check that no chip moves and no dice input is taken at Roll0, that red starts at Roll1, and that a reset leaves MovingToNextPlayer false.